The Transfer form still uses the designer's default names for its group boxes, groupBox1 and groupBox3. The code that sets the progress caption during reads and writes refers to groupBox3, which tells a reader nothing about what that box is. Give the two group boxes names that describe their roles, so the transfer handlers are easier to read and maintain. Nothing visible to users should change.

The read and write handlers set the caption of the box around the progress bar. They write "Reading from device..." or "Writing to device..." when a transfer starts, "Transfer failed." when the device result is not DeviceResult.Success, and "Progress" when the transfer is cancelled. All of this goes through groupBox3, a name that hides the fact that it is the progress area. groupBox1, which holds chkSetup, chkZones, chkScenes, chkTimeclock and chkSensors under "Sections To Transfer", has the same kind of meaningless name. I'll rename them grpProgress and grpSections, which fits the existing prefix style (btn, chk).

The rename has to go through the designer file: the field declarations, the constructor calls, SuspendLayout, and the Controls.Add calls. The Name property should change too, so that the designer and any lookup by name stay consistent. Then every reference in the handlers needs updating. The caption strings and control logic stay the same. A rename could leave a stale reference somewhere else, such as the rest of the designer, where layout is resumed, or a .resx entry keyed by the old name, so I still need to check those. A build catches missed field references, but not string-keyed resources. A test should check that each caption still appears at the same point in each flow.